In the absence justification form, starting to edit a cell of the week grid whose editor is not a drop-down (such as a text cell) fails with an invalid cast error. Those cells should simply edit normally, and drop-down cells should keep working as they do today.

DgvWeek_EditingControlShowing assigns e.Control straight into a ComboBox variable. That relies on an implicit conversion, so when the grid hands over a different editing control, probably a text box, the assignment throws before anything else runs. The IsNothing(cb) check right after it shows the intent: cells without a combo box should be skipped. As written, though, that check can never catch the case. I'll use TryCast so a non-combo editor gives Nothing, and the existing guard then does its job.

I could check TypeOf e.Control first or look at the column type. TryCast is the smallest change, and it fits the Nothing check already there. The RemoveHandler/AddHandler pair stays as it is, so combo cells still get exactly one Cb_selectedIndexChanged subscription each time editing starts. A test should begin editing a text cell in dgvWeek and expect no exception. It should also open a combo cell and confirm that changing the selection still reaches Cb_selectedIndexChanged only once.